In the .NET CodeBuild bindings, the static factories on BuildSpec (FromObject, FromObjectToYaml and FromSourceFilename) do nothing on their own. Each one only hands its argument to the JavaScript runtime and returns a proxy. Building or inspecting a buildspec therefore needs that runtime, and the C# side cannot render the spec itself. The goal is for these three factories to produce working BuildSpec objects directly in .NET. FromObject should render its map as JSON, FromObjectToYaml should render the same map as YAML, and FromSourceFilename should name a file in the build source. Callers should notice no change in how they use the API.

Right now FromObject and FromObjectToYaml call InvokeStaticMethod with the same parameter type array and the same argument array. The only thing that tells them apart is the JavaScript method name in their JsiiMethod attributes. FromSourceFilename forwards its filename in the same way. None of the three has any C# behaviour: the result is a proxy, and ToBuildSpec on it goes back through the runtime. The protected constructor passes an empty argument list to DeputyBase. That can stay, but its summary should say that the subclass holds the spec or the file name itself.

I'll add two concrete, internal subclasses. The first holds the dictionary and a flag for YAML versus JSON. FromObject and FromObjectToYaml then differ only in that flag, not in a name hidden in an attribute. The second holds only the file name, because that file is read from the build source at build time, not by this process. I prefer two small classes to one class with a mode switch, because the object and filename cases differ in whether the spec is immediate. The object one reports IsImmediate as true. The filename one should probably report false, and ToBuildSpec on it should probably return the file name.

For rendering, the JSON path uses System.Text.Json with indented output and UnsafeRelaxedJsonEscaping, so characters such as angle brackets or plus signs in shell commands are not turned into \u escapes. The YAML path uses a default YamlDotNet serializer. Nested dictionaries and lists inside the map must come out correctly in both formats, and null values need a check. Whether the project already references System.Text.Json and YamlDotNet still needs a look. Artifacts is moving the same way, with Bind building its own config from kept props, so I'll keep both in step.

Tests should check three things. The same map given to FromObject yields indented JSON, and given to FromObjectToYaml yields YAML, with nested keys and special characters kept exactly. Both object-based specs report IsImmediate as true. FromSourceFilename keeps its file name and is not immediate.